When one user logs out and another logs in, the app keeps showing the first user's laps, routes, training, tracking, body metrics and similar personal data. The second user should get fresh data that belongs to them, with no leftovers from the earlier account.

The successful login path sets `UserProfile`, sets `IsOnline`, calls `OnAccountLoaded()` and returns. It never touches the per-user models such as `LapSummary`, `Routes`, `Training`, `LiveTracking`, `AllTracking` and `Body`. Those models take a user id when they are built, so they are probably built once at app start and keep whatever id was current then. I will gather their construction into one public method on `AccountModel`. It reads `UserProfile.userId` and builds all of them, including `Pics`, `Teams`, `Sensors` and `StepReport` with `InitSteps()`. The login path calls this method after `OnAccountLoaded()`.

The startup code in `CommonState` has to change with it. It should build the shared models in dependency order and then call the same method on `Account`, so there is one place that creates user data rather than two that can drift apart. Two things still need a look. First, whether `UserProfile` can be null at startup, because that would make the `userId` read fail. Second, whether handlers of `OnAccountLoaded` read these models before they are rebuilt. A test should log in as user A and then as user B, and check that each id-bearing model carries B's id.